The IntervalBound union and the interval display code around it are hard to read because casts that change nothing appear everywhere. Values are cast to object before null checks and type tests. Freshly built cases are cast back to their base type. Formula items are cast to Formula or object before being passed on. A char is boxed just to call ToString. I want this code, and the similar spots in related files, to read like ordinary C#. Comparison, equality, hashing, Simplify, Replace and the text rendering must all behave exactly as they do now.

Right now IntervalBound spells out casts that are already implied. The Infinite check tests `(object)this` against `_Infinite`. NewOpenBounded and NewClosed cast the new case object to IntervalBound, which is its own base type. Every null guard in CompareTo, Equals and the comparer-taking overloads compares `(object) obj` to null. The item comparisons cast the other side's item to object before calling `CompareTo(..., comparer)` or `Equals(..., comp)`. GetHashCode casts GenericEqualityComparer to IEqualityComparer. The Item property, Simplify and Replace cast `openBounded.item` and `closed.item` to Formula even though they already have that type. In the inequality text, `var` is a char that gets boxed before ToString, and the Infinite checks cast IntervalBound.Infinite to object.

Dropping these casts is safe only if the overloads and operators the compiler picks stay the same, so I check that first. The riskiest spot is the null checks. If IntervalBound or its cases declare their own `operator ==`, then `obj == null` without the object cast would call it, and the meaning could change or it could recurse. I have to confirm that no such operator exists before I rely on plain `== null`. The same concern applies to the `control != null` check on GraphControl in the other file.

Next are the two-argument calls. For `item.CompareTo(x, comparer)` and `item.Equals(x, comp)` to keep their current target, Formula must have no overload that takes a Formula as its first argument next to the object one. Otherwise a more specific overload could win. This probably holds, but I need to look at Formula's members. The GetHashCode call without the cast must also still reach the IEqualityComparer overload. GenericEqualityComparer already has that type, so the only risk would be a competing overload. In the Item getter, the bare `null` branch gets its type from the `FSharpOption<Formula>.Some(...)` branch, so the conditional still produces an FSharpOption<Formula> and Infinite still yields null. For the char, calling `var.ToString()` directly gives the same one-character string as the boxed call, so "any $x$" and the `$...$` wrapper stay the same.

Inside the union class I can shorten the case casts to `(OpenBounded)` and `(Closed)`, because nested names resolve from within IntervalBound. Each of those casts runs only after the tags have been found equal, so the comment saying the cast cannot fail still holds. I could rewrite the tag arithmetic or merge the two CompareTo bodies, but that would change logic. I want a purely mechanical cleanup, so the tag values of 0, 1 and 2, the subtraction order and the comment tying them to Equals and GetHashCode all stay exactly as they are.

The same kind of cleanup goes into the neighbouring files. In the answer-evaluation code the casts on Substitutions arguments and FormulaPairAttemptEval go. In the random-question view the casts on RQLProgressBox, RQLScorer and VisualElement go. In GAppear the CompareTo casts get the same treatment. In each file I check that the target parameter type accepts the uncast value implicitly, for example that RQLProgressBox is IDisposable and that ImmutableArray fits IReadOnlyCollection.

Tests should pin down the existing behaviour. They should check the ordering of Infinite, OpenBounded and Closed, and that comparing against null returns 1. Equals against null and against a different case should be false, and two Infinite bounds should be equal. Equal bounds must have equal hash codes. Item should be null for Infinite and Some for the other two cases. Simplify and Replace should keep the case and return ValueSome Infinite for Infinite. Inequality rendering should still produce "any $v$" when both ends are Infinite.